The settings screen, along with several other screens, fails to compile against the older .NET target the clinic machines need. The reason is that it calls `Math.Clamp`, which that framework does not provide. The margin settings and the print-unit conversion must still keep loaded values inside each field's allowed range. Saved or out-of-range values should never crash the form or produce bad margins. The goal is to keep today's behaviour while building on the older runtime.

When the settings load, the first row of the margins table fills `numTopMM`, `numLeftMM`, `numRightMM` and `numBottomMM`. Each value is pushed through `Math.Clamp` between that control's `Minimum` and `Maximum`. This matters because a NumericUpDown throws if its `Value` is set outside that range, so a bad stored margin would otherwise crash the load. `PrintUnitsToMillimeters` also uses `Math.Clamp`: it converts hundredths of an inch to whole millimetres and limits the result to 0–100. `Math.Clamp` only exists on newer runtimes, and the build is probably moving to a framework without it. Other files hit the same wall with `PlaceholderText` and the newer `Split` overloads.

I want the same semantics with nothing new added, so I'll write each clamp as `Math.Min(Math.Max(x, min), max)`. That works on every framework and reads plainly. A shared helper would be tidy, but the same one-liner appears across many controls, and inlining keeps each call site self-contained. There is one behavioural difference: `Math.Clamp` throws when min exceeds max, while the Min/Max form does not. A NumericUpDown always keeps `Minimum` ≤ `Maximum`, and the literals 0 and 100 are ordered, so that difference can't show up here. In `PrintUnitsToMillimeters` the int literals convert to decimal, so the decimal overloads are the ones chosen.

A test should cover three cases for margins: a stored value below `Minimum`, one above `Maximum`, and one inside the range. The first two should clamp and the third should pass through unchanged. For `PrintUnitsToMillimeters`, a negative input should give 0, a very large input should give 100, and a mid value like 100 units should give 25.